Tidy two spots in the scenario builder's command-member data type that carry needless noise. The display-name capitalisation step has a redundant int cast before subtracting 32. The file-path display logic declares a temporary string that is only assigned and immediately returned. The cleanup must not change behaviour: capitalised names and stripped file names should come out exactly as they do now.

When the display name is built, the first character is upper-cased by checking it lies between 'a' and 'z' and subtracting 32. It goes through an explicit (int) cast first, but char arithmetic already promotes to int in C#. So the outer (char) cast alone is enough and the result is the same. In the file-path branch, retVal starts as an empty string, is set to the substring after the last path separator, and is returned right away in both places that use it. Returning the Substring expression directly removes the variable with no change in meaning. I'm not switching to char.ToUpper, because that would broaden the conversion beyond ASCII a–z and could change output.

The control flow has to stay exactly as it is. In the first path case, the LastIndexOfAny guard stays, so a value with no separator still drops through to the checks below. In the else-if case, which compares currentDirectory and m_value against projectPath case-insensitively, there is no guard. LastIndexOfAny returning -1 plus one gives index 0, so the whole value is returned, just as before. Any test should confirm that a lowercase-first name is capitalised and that both path branches return the trailing file name.